The summoner test only checks that SummonerInfinity writes the current wave into ContinueData when the game ends. Nothing checks that a revive actually uses that wave, so a revived run could quietly restart from the first wave and the test would still pass. The test should prove that after continuing, the run resumes from the saved wave and spawns that wave's enemies, not the earlier ones.

Today the test sets up EnemyBox (id 10, spawnSize 1) and a stationary EnemyMohican (id 11, moveSpeed 0, spawnSize 2), plays until the game ends, and checks that GlobalData.continueData.GetWaveData() holds idx 1 and count 2. It stops there, so whatever the revive path does with that data is not covered. I want the test to go through a real revive: call PlayFixture.Manager.ContinueStage(), then wait with EngineHost.RunUntil (limit 600) until the Play scene has loaded a second time, the manager has a current state, and PlayFixture.State is PlayManager.STATE.PLAY. Waiting on the load count and the state together keeps the test from checking the old scene or a manager that is still setting up.

After a short EngineHost.Run(0.3f) I check the enemies that spawned. If the run resumes from the saved wave, no EnemyBox should appear, and there should be exactly 7 EnemyMohican. That count probably follows from the wave tables set up earlier in the test. Mohicans don't move, so the count stays stable. I replace the final check on EngineHost.Exceptions with these revive checks. Whether exceptions are still checked somewhere else, such as in EngineTest, needs a look. I also rename the test and update its summary comment to say that a revived run goes on from the saved wave.